The simulation ignores the hot-water demand of the drinking-water zones when a project's path is the tap profile. Each zone's demand should be spread over the hours of the year using the daily profile of its usage type. The same daily profile should also be drawn in the usage type's detail view.

Tagesgangsatz(int id) in this class reads a daily-profile set, with its header and its shares per day type and hour, and returns null when the set does not exist. It is private, so only this class can use it. The new zone-demand calculation needs the same shares to distribute a zone's daily demand over the hours: Monday to Friday use the weekday row, then Saturday, then Sunday. Reading the profile tables a second time elsewhere would duplicate the query and the way the shares are built. So I make the method internal and call it as ProjektDatenquelle.Tagesgangsatz, and its body stays as it is.

Callers must handle a null result and missing shares. The zone series then falls back to an equal 1/24 per hour, and the detail view draws no chart. A test should check that a zone with a known daily profile produces an hourly series shaped by those shares, and that a usage type without a profile still returns a flat distribution.